The Melletor protocol code refers to the same wire data types by several different names. Some places use .NET-style names such as UInt16, String or ByteArray. Others use upper-case names such as UINT16, STRING, BOOL or TIMESTAMP. Others already use the short forms U8, U16 and LengthPrefixedString. This makes the property-building code hard to read and review, and it is easy to pick the wrong string kind by mistake. Every use of MelletorDataTypes should follow one naming scheme, without changing a single byte that goes over the wire.

The property collection has a family of Add overloads. Each one wraps a value in a MelletorPropertyValue tagged with a MelletorDataTypes member: byte as Byte, sbyte as SByte, the 16, 32 and 64-bit integers as UInt16/Int16 through UInt64/Int64, DateTime as FileTime, and byte[] as ByteArray. AddNullTerminatedString tags its value StringZeroEnded, and AddLengthPrefixedString tags its value String. Elsewhere in the protocol the same codes appear under other spellings. The device-info and GPS data classes use UINT16, STRING, UINT8, SINT32, UINT32, TIMESTAMP and BOOL. The WiFi record already mixes LengthPrefixedString and U8 with ByteArray. So the enum probably carries several aliases for each code, and every file has picked its own.

I want one vocabulary. Signedness and width become U8, S8, U16, S16, U32, S32, U64 and S64. The two string encodings are named after their framing: NullTerminatedString and LengthPrefixedString. Plain "String" hides which framing it means, and it sits right next to a method called AddLengthPrefixedString, so the name that states the framing is clearer. FileTime becomes DateTime and ByteArray becomes Array. I am choosing the short forms because some call sites already use them. Keeping the .NET-style names would mean touching less code, but they read like CLR types rather than wire types.

I could leave every alias in the enum and only tidy this file. I would rather move every caller over, so the duplicate names can go away. With aliases sharing a value, a switch over the enum cannot list both names, and ToString on a tag gives whichever alias the runtime picks, which makes logs confusing. I still need to check how the enum itself and the ReadValue and write paths are laid out before I remove anything.

The main risk is the wire format. MelletorPropertyType reads a tag with br.ReadByte() and casts it straight to MelletorDataTypes. Each new name must therefore have exactly the numeric value of the old one it replaces. Two pairs need a careful look. FileTime to DateTime must still mean the same timestamp encoding. ByteArray to Array must still be the code that ReadValue and the writer treat as raw bytes for a byte[] value, and not some more general array code with a different layout. StringZeroEnded against String also matters: if the two string kinds ever got swapped during the rename, frames would still parse but give the wrong result.

Beyond this collection, the other callers need the same treatment. MelletorPropertyType reads the property name using the old String tag, and that becomes LengthPrefixedString. The WiFi record's MAC field moves to Array. The device-info and GPS ToPropertyList methods move from the upper-case names to the short ones. Any switch inside MelletorPropertyValue, and any tests that name old members, must follow. Once the aliases are gone, the compiler will point at anything I miss. The device-info reader is also being touched to build its release version through SemVersion.ParsedFrom, with an empty string in place of a missing prerelease, so I will keep an eye on that file while I am in it.

For tests, I want each Add overload to produce a property whose DataType matches the intended short name. Serializing a collection that uses every overload must give byte-for-byte the same output as before the rename. A round trip through ReadValue should return the original values, especially a DateTime, a byte[] and both string kinds. One more test should check the numeric value of each renamed member, so that an accidental renumbering fails loudly.